The debugger client code under Debugging/Client does not compile against the current assemblies. It still refers to the debugger extension's older Server.RuntimeInterfaces and Server.Reflection namespaces and to PostSharp.Settings.ExceptionHandler. It needs to build against the shared Debugging.Common interfaces and the settings library's error-handling types.

This file is a set of global usings that bridge names the package's code uses to where the types live now. It already maps MainThreadPerformanceAttribute, and it brings in PostSharp.Settings.ErrorHandling so bare ExceptionHandler and ShowExceptionEventArgs resolve. The debugger client was written against the extension's Server.RuntimeInterfaces and Server.Reflection namespaces. The interfaces it reads now sit in PostSharp.VisualStudio.Debugging.Common, which is built in the extension's assembly, so those references fail to resolve.

Rather than rewriting every client file, I'll add global usings for Debugging.Common.RuntimeInterfaces and Debugging.Common.Reflection, with a comment explaining why. Fully qualified names get no help from usings. The client's catch block calls PostSharp.Settings.ExceptionHandler.OnException, so it has to name PostSharp.Settings.ErrorHandling.ExceptionHandler directly. The client files probably still have `using ...Server...` directives, which need removing or they stay unresolved. I also need to check for name clashes between the two new namespaces and the ones already imported. The test here is mainly that the project compiles.